Several screens filter employee and department pickers with bare numbers, for example EmpType 1 for doctors and DeptType 1 or 4. Readers can't tell what these mean without a comment, and they can silently drift from the shared definitions. The filters should name their categories explicitly while still selecting exactly the same records.

In this form, the doctor picker is set up through ComboxGridHelper.SetEmpCoGrid with arg.EmpType = 1, and the only clue that 1 means "doctor" is a trailing comment. Other screens do the same thing: DeptType 1 for medical departments, DeptType 4 for the inpatient nurse station, StoType 1 for western-drug stock. Nothing ties these numbers to the shared His.Com.Enums definitions. If a value changes there, these call sites keep passing the old number without any warning.

I'll switch each literal to a cast from the named member, here (int)His.Com.Enums.EmEmpType.医生, and drop the comment because the name now says what it used to. The argument properties stay int, so the cast is needed and no other code has to change. I still need to check that EmEmpType.医生 really equals 1 and that the dept and storage enum members match the numbers they replace. Otherwise the filters would quietly start picking different staff or departments. A test should confirm the doctor list returned for DeptId is unchanged.